When a JPEG ends right after a marker, before that marker's two length bytes, reading its header never finishes. The background thread that fills the album keeps running, and the picture's size is never shown. Such a file should still be listed with the pixel size its frame header already gave. For example, a file cut off after an 0xFF 0xDB marker that follows a 37×21 frame header should show "37*21", and the listing thread should end normally. A cut-off file must not stall the whole album.

In the header-reading loop, each marker case builds the next offset `p` from `Fs.ReadByte() * 256`, then `Fs.Position + p + Fs.ReadByte() - 2`. At end of file `ReadByte` returns -1, so both bytes come back as -1 and `p` ends up far before the current position. The next pass seeks there, and the scan probably walks over the same bytes again and again. The thread never leaves, and the result with the size already taken from the 0xC0 frame is never returned.

I want to read the low length byte into a local first and check both parts. If the high part came back negative or the low byte is below zero, the file is cut short, so I close `Fs` and return `iResult` as it stands. That keeps whatever width and height the 0xC0 case already stored. Because the low byte is now read before the position is taken, I subtract one from `Fs.Position`. That gives the same value the old expression produced, since C# took the position before the second read. The worked example in the comment (offset 100, length 17, result 116) stays true, and only the comment's wording needs a small fix. The same read appears in 0xC0, 0xE0 and the default case, so all three get the guard. Patching only the default case would leave a truncated frame or JFIF header with the same fault.

The test should build a JPEG with a start marker, some fill, a valid 37×21 frame header, then a bare 0xFF 0xDB at the very end. It should assert that the listing thread is no longer alive and that the size column reads "37*21".